The LandWar reply test asserts that the back button is absent when the player has no negative cards. That does not match the intended behaviour: the button should remain on screen but be disabled. The test should check for the disabled button instead.

In the LandWarTests scenario, the player clicks noticeItem1 and sees the message that 狂涛骑士团 has used three negative cards, plus the tip that no negative cards are available. The test then asserts that run.Shows does not find "button Index/LandWarPanel/LandWarReplyPanel/backBtn\n". That negative check is weak. It passes if the button is hidden, but it also passes if the path or the rendering format shifts slightly, including the trailing newline. So it cannot tell "disabled" apart from "missing" or "renamed".

I'll replace it with a positive assertion that run.Shows finds "LandWarReplyPanel/backBtn (disabled)". That pins down the real expectation: the back button is present and cannot be pressed while the player has no negative cards. I'm assuming the run's text dump marks non-interactable buttons with "(disabled)" and matches partial paths. I still need to confirm both against the test harness. The rest of the flow, closeBtn followed by noticeItem2, stays as it is.